Several menu scripts use redundant chained `.transform` calls, such as `GetChild(0).transform.GetChild(0)`. `GetChild` already returns a Transform, so the extra hop only adds noise. The wanted outcome is to drop these redundant accesses so the code reads cleanly, while avoiding any change in behaviour.

In `PlayerSelectionManager`, the avatar sprite is set both in the loop over `TotalPlayers` and in `AssignAvatar`. Each time it walks `PlayersButton[...].transform.GetChild(0).transform.GetChild(0)` to reach the `Image`. `Transform.GetChild` returns a `Transform`, and a Transform's `.transform` is itself, so the middle `.transform` does nothing but cost a property call and hurt readability.

I'm dropping only that inner hop and keeping `PlayersButton[i].transform`. That way I don't need to assume what type `PlayersButton` holds. The same path, first child of the first child, is still resolved, and the same `Image` gets the sprite.

The same cleanup applies to the sibling scripts, `PlayerSelectionListener`, `MapManager`, `ComboSelectionMenuManager` and `SelectEnemyPlayerScript`. The combo manager also drops `.transform` on `player1` and `player2`. That only works if those fields are Transforms, so that needs a compile check.

There is no new logic to test. The check is that the project compiles and that selecting players still shows the right avatars on the buttons.